On Map1-4, Enemy4 and Enemy11 get angry when hit once and run fast for 8 seconds. When the run ends they should walk on at their normal speed, but they keep moving noticeably faster than before they were hit. Each enemy should return to exactly its original speed once the anger wears off.

In both Enemy4 and Enemy11, the coroutine that ends the angry run waits 8 seconds, clears IsMoveFast and IsAngry, and then divides Speed by 4. The speed-up at the start of the anger is probably a multiplication by 6, which I still need to check in each class. If it is, dividing by 4 leaves the enemy at one and a half times its base speed after every anger episode. The smallest fix is to divide by the same factor the anger applied, in both classes. Storing the base speed and restoring it would be more robust, but a matching divisor keeps each class's shape. If the multiplier is ever changed, both sides need to change together.

A regression test should load level 3 and put a tanked player four units to the left of each enemy, facing it. It holds shoot until the enemy's Hp drops, then releases. It asserts IsAngry through reflection, because the field lives on each subclass. It waits up to 12 seconds for the anger to clear. Then it asserts the enemy is calm and alive and that Speed equals the value read before the hit. The equality check is exact, so multiplying and dividing by 6 must round-trip in float, which it should for ordinary speeds.